The view model's yearly net revenue property is misspelled and does not match its monthly counterpart, which makes it easy to bind or reference the wrong name. A local variable in the invoice export is also misspelled. Both names should be corrected without changing behavior.

The view model has two parallel net revenue fields. `_cAMois` generates `CAMois`, but the yearly one is `_cAnnee`, which the `[ObservableProperty]` generator turns into `CAnnee`. That drops the second "A" of "CA" (chiffre d'affaires), so the yearly name breaks the pattern. The calculation that sets both values (emitted invoice totals minus received invoice totals, for the month and for the year) stays the same. I rename the field to `_cAAnnee`, so the generated property becomes `CAAnnee`, and update the assignment that uses it. In the export routine, `emitedInvoices` becomes `emittedInvoices` in both the declaration and the `foreach`. That name is purely local.

The property rename is the riskier part. Any view that binds to `CAnnee` by string will fail silently at runtime rather than at compile time. So I still need to search the XAML and any other references and update them to `CAAnnee`. A quick check should confirm that the yearly figure still shows up in the UI after the rename.